Two problems exist in the QBPOS interop layer. The progress bar stays hidden for progress events whose percent sign is not at the very start, such as "Processing % 12". Separately, handling the replace-store system event can fail or misbehave, because the connection wizard is created and shown off the UI thread. Progress should show for such events, and the replace-store wizard should open reliably.

Progress visibility currently comes from EventSub. Events starting with "showmodalmode" or "SYS" are filtered out, and visibility is set to whether the event starts with "%". The comment above that code gives "Processing % 12" as the example format. That string starts with text, not "%", so the bar is never turned on for it. Testing for "%" anywhere in the event matches the documented format. The trade-off is that any non-system event containing a percent sign now counts as progress, and I think that is acceptable. A test should feed "Processing % 12" and a plain event without "%", then check IsVisible is true for the first and false for the second.

In the replace-store branch, a ConnectionWizardVm is built, Reset, and handed to _overlay.ShowViewModel directly from the event handler. That handler probably runs on a background thread. The view model already receives Service.MainDispatcher, so I will wrap the creation and the show call in MainDispatcher.BeginInvoke. Using BeginInvoke rather than Invoke avoids blocking the event pipeline. The "SYS:ReloadReports" and other branches may need the same treatment, and I still need to check them.